In the product picker grid, single-choice mode can return a selection list holding more than one product, because earlier picks carry over into it. Clicking when no row is current can also throw. Single choice should always return exactly the row under the cursor, and a click with no current row should not crash.

The click handler reads dataGrid.CurrentRow.Tag directly. When the grid has no current row, for example when it is empty or a header is clicked, that dereference throws instead of simply doing nothing. Further down, SelectProductBriefInfo is reused if it already exists, and the current row's ProductBriefInfoEntity is appended to it. The comment says that resetting the selection gives a fresh one-item list for single choice. The coalescing expression only creates a list when it is null, though, so in single mode every click keeps adding to the old list.

I'll use a null-conditional on CurrentRow so a missing row skips the branch. I'll also make the list creation depend on _isSupportMultiple: keep or lazily create the list when multiple choice is on, and always start a new list otherwise. I'm doing this rather than calling Clear() because callers may still hold the previous list. Tests should check that two clicks in single mode return one item, that multiple mode still accumulates, and that a click with no current row doesn't throw.